The USB and HTTP transport code in the HPUIODataProvider namespace is hard to read and triggers compiler and analyzer warnings. It has unused locals and an unused import, redundant casts and `ToString()` calls, and a null check written twice. Several names describe the wrong thing: a flag called "last char in header" is really "pipe drained", two "status code" variables actually hold trailing CR/LF bytes, and a local named `location` hides a field of the same name. I want this cleaned up with no change in behaviour, so the code is easier to maintain and future defects are easier to spot.

This class talks to the printer over a WinUSB bulk pipe and sometimes over HttpClient. It parses HTTP status lines and headers and reads chunked bodies. The logic works, but the code carries a lot of leftovers. `TryHttpsAsync` and the HTTP read path both create an `HttpBaseProtocolFilter` that is never used, so the `Windows.Web.Http.Filters` import exists only for them. Before dropping the import I'll confirm nothing else in the file references that namespace. `TryHttpsAsync` also builds an `HttpClient` and then immediately overwrites it with a second one. The other method captures `DefaultRequestHeaders` into a variable it never reads. In the USB request path, the condition `(null != usbDevice) && (null != usbDevice)` tests the same thing twice.

Several constructs are redundant at the type level. `BulkInPipes[0]` already yields a `UsbBulkInPipe`, so the `as UsbBulkInPipe` cast adds nothing. The code calls `Remove(0, 9).Substring(0, 3)` on `headers[0]`, which only compiles if the element is a string, so the `.ToString()` in front of it is a no-op. Both can go with identical behaviour. The response code still comes from the same three characters after the first nine.

The naming is the bigger problem, because it actively misleads. In `EmptyDevicePreviousResponse` the loop flag is `isLastCharInHeader`, but the loop just reads 4096-byte blocks until `Read` returns 0. So the flag means the pipe is drained, and I'll call it `isPipeDrained`. `IsHeader` returns a position just past the four terminating characters, not a boolean, so `FindHeaderEnd` with a `headerEndFound` flag and a `headerLength` result describes it honestly. In the chunk-size reader, `LOCATEStatusCode1` and `LOCATEStatusCode2` are the two bytes read after a zero-length chunk, which are the trailing carriage return and line feed. `reader` is a single byte, so it becomes `byteRead`. In `ReadChunkedResponseBody`, `chunkTmp` and `chunk` are really the accumulated body before and after appending the new chunk. In `TryHttpsAsync`, `status` becomes true only when the request throws, so `requestFailed` says what the caller actually gets. The task variable in `TryHttps` is renamed to match. In the header analysis, the local `location` shadows `this.location`, which invites mistakes, so it becomes `locationKey`. The `exception1` catch variables also become plain `exception`.

I'm deliberately limiting this to renames and dead-code removal rather than restructuring anything. For example, I'm not folding the repeated status-code parsing into a helper or changing how exceptions are rethrown. A pure cleanup is easy to review line by line and carries no behavioural risk. Mixing in logic changes would make that review much harder.

A few companion spots need the same treatment. The device-type detection code has an unused `UIOResponse` local and an unused `responseStr1` in two `GetDeviceType` overloads. In the USB overload, `.Result` on `UsbHttpGetAsync` only served to fill that unused variable, so `.Wait()` keeps the blocking without the dead assignment. The USB device provider has the same redundant `as DeviceInformation` cast. `IsHeader` is private, but I still need to update every call site in this file to `FindHeaderEnd`, and check nothing else reflects on the old name.

Since nothing should change, tests should pin down the existing behaviour. One case: a status line like "HTTP/1.1 200 OK" should yield "200" as the USB response code. Another: `FindHeaderEnd` should return the index just past the terminating CRLFCRLF. Chunked reading should concatenate multiple chunks in order, and after the zero chunk the two trailing bytes should end up in the raw response. `TryHttps` should return true when the request throws and false when it succeeds.